Loading a saved game leaves behind table state from whatever session ran before it. Blocks that are absent or short in the save keep stale values instead of starting from a fresh game's defaults. Loading should give the same result no matter what was played earlier in the session.

LoadGame builds a Property from the defaults, reads the slot into it and stores it in save_. It sets currentSaveSlot_ and eventNum_, calls NewVariable, and then refills strTable_ and the other tables block by block through ReadList. It never resets the rest of the game tables first. Any table that a block does not fully overwrite keeps values from the prior session, so a load after playing differs from a load at startup. The fix is to call NewData after eventNum_ is set and before NewVariable, so every block is read over the same baseline a new game starts from.

I need to check that NewData does not touch save_, currentSaveSlot_ or eventNum_, or those assignments would be lost. It may belong after them instead. NewVariable may now repeat work that NewData already does, which is probably harmless. The doc comment should say that loading happens over the tables as NewData leaves them. A test should load the same slot once after a fresh start and once after changing state, and assert that the tables come out identical.